The Stellogistics codebase has collected small bits of noise that make the compiler and IDE analyzers complain. These include unused `using` directives (HarmonyLib in the panel file, among others), interpolated strings with nothing to interpolate, a stacked-header check that computes the same comparison twice, an out variable declared separately from its call, and fully qualified or self-qualified names that the existing usings already cover. None of this changes behaviour, but the warnings bury real problems and make the code harder to read. I want these cleared with no change to what the mod does or shows.

In the panel layout code, the header height is chosen by comparing `panelWidth` against `threshold`. That comparison already produces `isStacked`, yet the next line compares the two again to pick between `StackedHeaderHeight` and `HeaderHeight`. The result is the same, but the duplicate comparison could drift from `isStacked` if someone later changes the threshold logic in only one place. I'll make the height depend on `isStacked` so there is a single source of truth. The reset-position button declares `Text resetPosLabel` on its own line before passing it as `out`. An inline `out Text resetPosLabel` reads better and keeps the variable's scope obvious.

Several strings carry a `$` prefix without any holes. The ILS speedup tag appears in two places with identical text, and the "All checked remote slots are Healthy (>40%)!" message is another. Dropping the `$` is purely cosmetic. I have to be careful that each literal contains no braces that would have been parsed differently. The color tag uses only angle brackets and `#`, so the output is byte-identical. The other branch of the empty-state ternary does interpolate `summary.ItemName`, so it keeps its `$`.

The HarmonyLib using at the top of this file appears unused, and removing it should be safe. I'll confirm with a build that nothing here relies on Harmony extension methods. The same sweep touches other files. One trims EventSystems, UI, BepInEx and Configuration usings. Another drops System and UnityEngine. The localisation helper shortens `UnityEngine.FontStyle` to `FontStyle`. The aggregator shortens `UnityEngine.Time` and calls `CollectStoredItemIds(storedIds)` without the class prefix, relying on `forceRefresh` defaulting to false. The number formatter drops `(double)` casts, because dividing by a double literal already promotes the operand.

There's no behaviour to test in the usual sense. The build must succeed with fewer warnings. A quick check should confirm the header still switches to stacked height below the width threshold for both the five-button and planet cases. It should also confirm the ILS tag and the healthy-slots message render unchanged, and that `FormatAmount`-style output such as "12k" and "1.2k" is the same as before.